Importing Ichitaro files loses body text. When a document holds several zlib-compressed chunks back to back, only the first is decompressed and the ones after it are skipped. Separately, a file opened through the plain-text fallback that ends with a newline gets an extra empty paragraph at the end. Both the chunk handling and the paragraph count should match what is actually in the file.

In the decompression loop, after a chunk inflates, I advance `pos` by `Math.Max(2, (int)input.Position)`. That position says how far the decompressor has read from the input stream, not where the compressed data ends. The decompressor probably reads ahead in buffered blocks, so the position can land past the end of the chunk and jump over any chunk that follows. I can't get the real consumed length from the stream, but a zlib stream ends with a big-endian Adler-32 of its inflated data. So I compute that checksum over `buf` and scan forward from `pos + 2` (past the header) for the four matching bytes. The chunk ends just after them. I stop the scan at the old advance, so the new step is never longer than the current one and falls back to it when no match turns up. A chance earlier match inside the compressed bytes is possible but unlikely, and at worst it makes the step too short, not too long.

In the text fallback, splitting on '\n' leaves an empty last element when the text ends in a newline, and that becomes a spurious paragraph. I drop it only when there is more than one element, so an empty file still yields one paragraph. Tests should check that two adjacent zlib chunks are both recovered in order, that text ending in a newline has no empty final paragraph, and that empty input keeps a single paragraph.